The voltage port view model still checks for and assigns the old On and Off status names. The VoltagePortStatus values are now named Active and Inactive, matching the port's IsActive flag, so the view model needs to use those names and keep building.

Right now OnPropertyChanged in VoltagePortViewModel does two things when IsActive changes. It calls the base handler. Then, if Status is On or Off, it sets Status to On or Off to match IsActive. Any other status is left alone, so toggling the port does not overwrite a special state. Now that VoltagePortStatus uses Active and Inactive, the old names have to go. The fix is the same swap in both places: in the guard condition and in the assignment. I also need to update the comment so it names the new values. I keep the behaviour exactly as it is and just rename. Only the two "follows IsActive" values should be written here, and every other status should pass through untouched.

Other view models are getting similar renames of enum members at the same time. I should probably look for any remaining uses of On and Off elsewhere, for example in converters or XAML bindings, since a string match there would not show up as a compile error. A test should do three things. Toggle IsActive from Inactive and expect Active, then toggle it back and expect Inactive. Finally, set some other status, toggle IsActive, and check that the status does not change.